The match tests replace shared game state that the running test game depends on. They build their own physics world, fake the charge sounds, construct skaters, goalies and pucks with no textures, and clear the puck list. Because every test runs in the same process against one shared game, results depend on which tests run first, and a test can leave the game broken for the tests after it. All of these tests should run against the one shared running game, reusing its players and puck, so they pass in any order.

Right now three of the match tests call NewWorld. That assigns a new World to Game1.world, sets the display-to-sim ratio to 25, replaces Game1.charge and Game1.shotCharge with silent SoundEffects, and resets GameManager.timeScale. The tests then build their own HockeyMan, Goalie and Puck objects with null textures. The goalie test goes further: it clears PhysicsManager.puckList and adds a new puck. Its assertions use fixed pixel numbers, expecting Y between 405 and 407 and X between 241 and 243, then Y back between 457 and 459.

All of these are statics, and the other test classes share them through the one Game1 that TestGame.Started creates. When a match test swaps Game1.world, the running game's bodies stay in a world nobody steps. When it clears puckList, the match loses its puck. A later test that starts an exhibition game or reads that list then sees whatever the last match test left behind. The main menu test has the same weakness from the other side: it checks Game1.controlState and MenuManager.menuState as they are at that moment, which is only correct if it happens to run before anything moves the game off the menu.

I could keep the private worlds and save and restore every global around each test. There are too many statics for that, though, and any one I miss brings the order problem back. Driving the real game is simpler. TestGame gets a helper that starts an exhibition match the same way the menus do, with the mouse playing for home, and then runs two frames. The match tests take their skaters from GameManager.hockeyPlayerList and their puck from puckList[0]. Everyone not involved in a test gets parked far off the ice so nobody intercepts the puck. Each test skater is reset to skating, not holding the puck, able to take it, with collisions back to Category.All (the face-off drop probably leaves them changed), and placed at y 400. The puck is set loose with collisions on, zero cooldown, and a fresh position and velocity.

The goalie's spawn point now comes from the game instead of my own numbers. So I take player 4, cast it to Goalie, put it at its centerPosition, and write the assertions relative to that. With the puck high up the ice he should move his full 52 pixels up, ending within about one pixel of centerPosition.Y minus 52 and staying on his X line. Once the state becomes playingGoal, he should return to centerPosition.Y. I'm assuming index 0 and index 6 are on opposite teams in the game's list; that still needs a look. The player-size test only needs a started game, not a match.

Other pieces change to match. TestGame.Started runs 30 frames the first time and records the control and menu states at that point, so the main menu test can assert on those recorded values. The tournament test stops rebuilding TeamManager.teamList and uses the game's teams. The leaderboard test and the game tests switch to the shared match helper. The header comment should say these tests need a display (Xvfb in CI), not the OpenAL null driver.

The tests should still pin down the same behaviour. A loose puck passes through the skater who just let it go and reaches the next skater it touches within 30 frames. The goalie follows the puck up to his reach and goes back to the middle when play stops. Each of them should also hold regardless of which other tests ran before it.